The code that turns raw CAN bytes from the second buffer into values in ParaArr2 puts a needless multiply by 1.0 on every branch. It adds noise to the scaling formulas and suggests a conversion is needed when it is not. The expressions should read plainly and still produce exactly the same values.

Each branch joins two bytes of _gCanDataBuf2 into one integer with k * 256 + k + 1. It then scales that integer by 1024.0 and 3.3 for the first eight slots. After that, it divides by 327.68 on odd j and multiplies by 0.25 on even j. Every one of those operands is a double literal, so C# already promotes the integer sum to double before any fractional math happens. The leading 1.0 * does nothing. Turning an int into a double is exact, so dropping it changes no result and no rounding. I am not adding an explicit (double) cast for the same reason: the literals already force the promotion.

The combined value is probably computed in int and stays well within range, so overflow is not a concern. A test should pin the values the comments give: raw 512 gives 1.65 in the first eight slots, 3200 gives 800 on an even slot and 32768 gives 100 on an odd slot. Only the arithmetic changes. The branch selection on j stays as it is.